Several ActionType members carry clumsy or inconsistent names: VisualPlaylistAction, AudioPlaylistAction, HeaderType, Stage and Props. Rename them to plain names: VisualPlaylist, AudioPlaylist, Header, StageLayout and Prop. The enum then reads consistently everywhere it is matched, and no call site still uses the old spellings.

In this cue code, when a playlist action replaces existing actions, it first replaces actions of the same runtime type. It then checks playlistAction.ActionType. For a visual playlist it also replaces graphic MediaActions, and for an audio playlist it replaces audio MediaActions. Those checks still name the old members VisualPlaylistAction and AudioPlaylistAction. Once the enum is renamed, they will not compile, so they need to point at VisualPlaylist and AudioPlaylist. The branching stays as it is: visual replaces IsGraphicMedia items and audio replaces IsAudioMedia items.

The same rename reaches the other places that use these members: header actions, stage actions and their factory calls, the availability switch in ActionGateway, and the helper that maps playlists to action types. I need to search the whole project for every old name, including switch arms and any persisted or string-mapped values. Serialized data probably goes through separate proto types, but that still needs a look. A test should confirm that a visual playlist action still replaces graphic media and an audio one replaces only audio media.